Calls to the VAT payer register service from "031" fail: it answers in SOAP-encoded RPC style, and the types that carry the status and payer data cannot be handled under SOAP encoding. These calls should work, and literal-XML calls should still pass the payer's unmodelled attributes and elements through unchanged.

The status type and InformaceOPlatciType expose catch-all fields. AnyAttr is an XmlAttribute array marked XmlAnyAttribute, and Any is an XmlElement array marked XmlAnyElement. With these, literal XML hands on the register's texts, times and the payer's data as they arrive, since that schema is not modelled in code. The RPC/encoded service for 031 is probably read through the SOAP reflection importer. SOAP encoding has no way to carry raw XmlAttribute or XmlElement arrays, so these members make that mapping fail.

I don't want to drop the catch-alls or split each type into a literal and an encoded copy. Adding SoapIgnore to each catch-all keeps them for literal serialization and makes the SOAP importer skip them. The cost is that 031 responses lose those extra attributes and elements. The comment on InformaceOPlatciType should say this. statusCode keeps its normal mapping, so the encoded path still gets the status code. I should check that no caller expects AnyAttr or Any to be filled on the 031 path. A test should build SOAP-encoded serializers for both types without error and deserialize a sample encoded response with the right statusCode. It should also confirm that a literal response still fills AnyAttr and Any.